The code that turns Oracle simple literals into JavaScript template literals refers to the quote kind as QuoteType.Backtick. The JS AST library's enum member is spelled BackTick, so this does not compile. It needs to build again and still emit backtick-quoted literals that can sit inside interpolated SQL strings.

Right now the literal emitter normalises the literal text to single-quote form with LiteralEmitterUtils.FixQStringLiteral, passing "'", and then wraps it in Js.Literal with QuoteType.Backtick. The wider update aligns this code with the current AST types: the package-variables helper generator switches to QuoteType.BackTick, and other files move to names such as Miberia.AnsiSql.AST.Operator and SqlType. So the spelling Backtick probably no longer matches the enum, and this line has to follow or the build fails.

I am only renaming the enum member. The text normalisation, the reuse of comments through AddOriginalComments, and the registration that lets the enclosing interpolated expression spot this literal all stay as they are. Another option would be an alias or a fallback quote type, but that would leave two spellings in place and could change the output. A test should check that a q-quoted Oracle literal still comes out single-quote normalised inside backticks, with its comments kept.